Switching scenes can throw a null reference when the game has no image effect component, for example when it has not been created or is unavailable. The scene change should still complete, just without the transition effect or its delay.

In the scene-change coroutine I call Singleton<Game>.Instance.ImageEffect.SetChangeScenceImagEff twice. The first call uses curSceneCfg.enter_gfx, inside an inner block whose condition isn't part of this fix. The second uses targetSceneCfg.enter_gfx. Each call that returns true yields a one-second WaitForSeconds. Neither call checks whether ImageEffect exists. If it is null, the coroutine throws and the scene transition stops partway through.

I'll put a null check on ImageEffect in front of each call, inside the same if condition. When the component is missing, the condition is false, the delay is skipped, and the coroutine carries on. That matches what happens today when the effect call returns false. I'd rather guard at the call site than make ImageEffect always present, because that would mean changing how it is created elsewhere. Any other places that use ImageEffect probably still need a look. A test should run a scene change with ImageEffect null and check that it finishes without exceptions or delays. It should also check that when ImageEffect exists, the one-second waits still happen.